The minimap and the ASDE minimap do not reliably follow the tower camera. After the player turns the view, especially turning back the other way, the map's north drifts away from the tower heading. Each map should point its top along the tower camera's heading every frame, whatever turns came before.

In its update, the script builds `rot` from three values. Pitch is the camera's own `localEulerAngles.x`. Yaw is its own `localEulerAngles.y`. Roll is `-towerYaw + 93`. The camera probably looks straight down, with pitch at 90. At that pitch, yaw and roll collapse into a single heading, and Unity can split that heading between y and z however it likes when it reads the angles back. The yaw fed in each frame is therefore whatever the previous frame's rotation decomposed into. This is a feedback loop, so the map heading depends on history and not on the tower yaw alone.

The fix is to stop reading that yaw back and use a fixed value instead. Passing the pitch value, which is probably 90, as the yaw gives a combined heading of 90 − (93 − towerYaw). That equals the tower yaw less 3 degrees, and the roll term's offset stays untouched. I could cache y once at start instead, but that read-back would still be an arbitrary split of the combined heading. This approach assumes the pitch really stays at 90. If it does not, the map would also tilt, so that needs a look.

The radar camera assertions stay. The test should turn the view both ways. After each turn, it should check that every minimap's top vector matches sin and cos of (towerYaw − 3).